The test files tag their header comments and section dividers with codes such as J31–J33, J27, J17 and J01–J07. These codes mean nothing to someone reading the tests and will drift as tests move. Strip them so each comment simply says what the tests cover, in this shaft boss test file and in the other test files alike.

In ShaftBossTests, the header comment opens with "J31-J33:" before naming the mid-boss laser walls, the shaft boss and the shaft miniboss. The three dashed section dividers read "J31: the mid-boss lasers", "J32: the shaft boss" and "J33: the shaft miniboss". Nothing in the code refers to these numbers. They are bookkeeping labels that a reader has to look up or ignore. The same pattern appears in StartScreenTests, ScriptedActionTests, HazardEffectTests, LevelBossTests and EnemyTests, so I'm cleaning them all up together to keep the style consistent.

The fix is to remove only the code. Where the prefix began a sentence, I capitalise the first word that remains, so "the mid-boss laser walls" becomes "The mid-boss laser walls". The dividers keep their dash rule and their plain description. I'm not renaming tests or changing any code, so behaviour can't change and there is nothing new to test. What's worth checking is that every file still compiles and that no other J-codes remain anywhere in the test project.